Several strings in the plugin are written as interpolated strings even though they contain no placeholders. One is the first entry of the Tekla directory list, which wraps the process directory alone. The others are the names given to the X, Y and Z axis beams. Analyzers flag these, and a reader can be misled into looking for substitutions that are not there. Each string should be written in its plain form. The directory list contents and the beam names must stay exactly as they are.

In the constructor area, `ts_directories` is built from `process_directory`. That value is the module's file name with the module name removed, so it still ends in the separator. The first array element wraps `process_directory` alone in an interpolated string, which produces the same string value. The same pattern appears in the axis-drawing code, where `beamXaxis.Name`, `beamYaxis.Name` and `beamZaxis.Name` are set to "Ось X", "Ось Y" and "Ось Z" through the `$` prefix with no holes. None of these gain anything from interpolation. It is noise, and it invites a reader to hunt for a missing placeholder.

For the directory entry, I use the variable directly rather than calling `ToString()` or concatenating. It is already a string, so that is the simplest equivalent. The other three entries do append subfolder names, so they keep their interpolation. Likewise, `Profile.ProfileString` keeps `$"D{line_char_height}"`, because it really substitutes a value. For the beam names, I drop only the prefix, and the literal Cyrillic text remains character-for-character identical.

There is one edge case to consider. If `process_directory` were null, interpolation would yield an empty string while the bare variable would stay null. However, it comes from `string.Replace` on `FileName`, which returns a non-null string, so the array contents stay the same. No other code needs to change. A check could confirm that `ts_directories[0]` equals `process_directory` and that the three inserted beams carry the same names as before.